The helper that records device reports in the devices JSON file is harder to read than it needs to be. The lock that serializes reads and writes of that file is named as if it guarded a string builder. The epoch tick variable has an unclear name. The seconds conversion uses a bare magic number. There is also a pointless local alias for the incoming report. I want this code made self-explanatory, with no change in behaviour, so that the next person touching the concurrency or timestamp logic understands what each piece is for.

Right now the method that handles a notifier report locks on `_sbSync` before it reads, updates and rewrites the devices file. The comment above the lock says this is so concurrent reports neither overwrite each other nor mix their writes. The name suggests the lock protects `_sb`, the static StringBuilder, which is misleading. So I will rename it to describe what it actually guards: access to the devices JSON file. Separately, the timestamp math stores the epoch's ticks in `Ticksls` and divides by a literal 10000000. I'll call that variable `epochTicks` and divide by `TimeSpan.TicksPerSecond`. That is the same value, so the result is unchanged.

Inside the loop over stored devices, `_newDeviceInformation` is just another reference to `_stbInfoFromNotifier`. It adds a name without adding meaning. Iterating `_stbInfoFromNotifier.interfaces` directly reads better and behaves identically, because no copy was ever made. I am not touching `_sb` itself. Whether anything else locks on the old name, or uses `_sb` in a way that relied on that lock, still needs a look before I rename the field. If something did rely on it, renaming alone would be fine, but I'd want to know.

For consistency, the same cleanup applies elsewhere. The offline check also divides by the literal, and its `calcTicks` holds seconds rather than ticks, so it becomes `nowInSeconds`. Loops that call an `Interface` "device" are renamed to `interf`. The recursive search that returns only the first device is named for what it does, and its unused `_result` goes away. Callers of the old name must follow. Since behaviour is meant to be identical, a test should pin down that the stored timeStamp is still whole Unix seconds. It should also check that a known device's record is updated in place and that the file stays intact under concurrent reports.